The FDT DOM generator code wraps plain values in casts that add nothing, such as casting `List<string>` to `IList<string>` before it is passed to `CreateSymbol`. These casts clutter the code and hide the real types. Please remove them with no change in behaviour.

Two calls to `CreateSymbol` cast their name list first. One passes `classNames`, the other `propertyNames`, and each gets an explicit `(IList<string>)` cast. `propertyNames` is declared as `List<string>`, which already implements `IList<string>`, so the cast has no effect on the call. `classNames` is probably a list of the same kind, so I need to confirm its declared type before I drop that cast too. I also need to check how `CreateSymbol` is declared, and whether it has an overload that would be chosen instead once the cast is gone. If there is no such overload, the same method runs on the same list and the output does not change.

The same cleanup applies elsewhere: the lookup for the `Fdt` folder and `Fdt.fdt` casts objects to `IArchiveObject` before calling `Name` or `Remove`, and those casts should go as well. The existing generator tests should produce the same class and property symbols as before. Those tests should also confirm that the class symbol is still reserved before any property symbol, so no property can end up with the class name.